The delimited-text crosstab exporter builds each title and cell value through a throwaway local variable that gets reassigned before it is added. This is noise that makes the export loop harder to read. I want the loop tidied so each value goes into the row directly. Exported output must not change at all.

When titles are included and the crosstab has column titles, the export loop takes each title and puts it in a temporary string. It reassigns that string to the result of applyTextDelimiters and then adds it to content. The cell loop works the same way, starting from cell.GetContentAsString(). The temporary does nothing, so I can pass the delimited value straight to content.Add. This is a pure readability cleanup. I am not restructuring the loop or changing how rows are flushed on isLastCellInRow. The existing comment already says cells after the last end-of-line are never written, and that stays as it is. Changing it would be a behaviour change and out of scope.

Edge cases stay identical. Null or empty strings, and titles that need delimiting, go through applyTextDelimiters exactly as before. The ConcatAsString(Separator) joining does not change either. Alongside this I am dropping an unused local in the SingleReportSettings serialization, which is the same kind of dead-variable cleanup.

A regression test should export a small crosstab with titles both on and off. It should include values that need text delimiters and compare the output against the current output byte for byte.